Lookup property items whose show criteria use the @PartnerId, @DepartmentId, @TaxYearId or @FileId placeholders do not reliably get the current context's values when the form builds them. The lookup should be filtered by the current partner, department, tax year and file from the moment it appears.

Right now I wire the apic_BeforeBrowse handler to each AvatarPropertyItem late, after DataType, the optional DataSource and Enter/Leave are set up, just before the item goes into dataPanel. On the item side, the select command now raises BeforeBrowse and replaces the placeholders in ShowCriteria only when a handler is attached. If it is not, the raw criteria go into the WHERE clause unchanged. Setting the data source or other setup between construction and my current subscription probably builds that select command. It would then run with no subscriber, so the criteria keep their placeholders.

I could re-trigger the query after subscribing, but that relies on knowing every setter that builds the query. Subscribing right after the constructor is simpler and covers every later step. I still need to check that apic_BeforeBrowse does not depend on state set later in this method, such as DataType or the item being in dataPanel. A test should check that an item with @PartnerId in ShowCriteria produces a WHERE clause holding the real id the first time it is shown.